On a portrait screen the seat tile layout is computed as if the screen were rotated, so tiles are sized and wrapped for the wrong width and height. The grid search also always tries 8 columns, even when that many columns cannot fit. Portrait layouts should use the real measured width and height. The column range should follow what actually fits, up to the 8-column cap.

Today, when measuredWidth is not greater than measuredHeight, the orientation block swaps them. contentWidth becomes the measured height and contentHeight the measured width. Everything downstream then places tiles for a landscape box on a portrait screen, so the wrapping and the top-70% vertical fill are computed against the wrong dimensions. The fix is to keep measuredWidth as contentWidth and measuredHeight as contentHeight in the else branch too. That makes the branch equivalent to the landscape one. I'm keeping the if/else for now and updating its comment so it no longer describes a rotation.

Separately, actualMaxColumns is Math.Min(Math.Max(8, maxColumns), 8), which is always 8. As a result the candidate loop ignores maxColumns and still evaluates column counts that probably produce tiles below the intended minimum size. Using Math.Min(maxColumns, 8) caps it correctly. actualMinColumns is already clamped to actualMaxColumns, so when minColumns exceeds maxColumns the loop still runs at least one count. It is worth checking how maxColumns is derived and that it stays at least 1, or the candidate list could be empty. Tests should pin down that a portrait size keeps its width and height, and that a narrow width yields candidates no wider than maxColumns.